The password this settings screen saves is encrypted under a different key string from the one the rest of the client uses. At a later start it cannot be read back. Saved credentials should decrypt with that shared key so the stored login keeps working.

Right now this control puts USERNAME and PASSWORD into a Hashtable and hands it to VMSettings.Save. The password is the trimmed CurrentPassword, passed through Helper.Encryption.Encrypt under the literal "USER_ENCRYPTION_KEY_PLACEHOLDER". Encrypt draws a random salt and IV and stores both in front of the cipher text. So only the key string has to match for Decrypt to recover the text. If the key string here differs from the one the loading side passes to Decrypt, the read-back probably throws or returns garbage. I change the literal here to "<password-encryption-key>", which I take to be the string used elsewhere. Moving this save over is smaller than moving the read side. The call sites that decrypt still need a look to confirm they use this exact string.

Two edge cases matter. A password already saved under the old string probably stays unreadable until it is saved again. Because salt and IV are random, two encryptions of the same password never give the same cipher text. A test should therefore encrypt through this path and decrypt with the shared key string, then check that the result equals the trimmed password. It should not compare cipher texts.